The test method in Security.Tests that sets `db.SerialKey` to a failing value repeats the full expected failure string, "999|異常終了|NG|2010000000000001|x|S002", once for each call it checks. Seven copies of the same literal are hard to read. If the expected text ever changes, every copy has to be edited by hand, and a mistyped copy would make one assertion drift from the others without anyone noticing. I want the test to state the expected failure text once and have every assertion check against it, while testing exactly the same behaviour.

Right now the test sets `db.SerialKey` to "2010000000000001|x". It then asserts the same literal against `ForcedInterruptionHaishinExclusionState(id, 9)`, against the awaited result of `Authenticate` run through `Task.Run`, and against five data-retrieval calls: `GetCompanyHaishinDataList`, `GetInputUserHaishinDataList`, `GetCabinetInfoDatetimeList`, `GetCompanyDataByID` and `GetHaishinExclusionStateData`. Each of these calls should return the identical failure string. Writing that string out seven times hides the real intent, which is that all of these calls fail the same way.

I'll add a local `const string` near where the key is set and use it as the expected value in every one of those `Assert.Equal` calls. I prefer a local constant to a class-level field because only this method uses the value, and keeping it next to the `SerialKey` assignment makes the link between them obvious. I won't try to build the string from the key value with concatenation or interpolation. The exact literal is easier to compare against actual output when a test fails, and it keeps the expected value independent of how the method under test builds it.

Nothing else needs to change. The earlier `SendHaishinMail` assertion expects a different message and stays as it is. The 10-second `Task.WhenAny` timeout guard and the final `Assert.Null` over the out parameters also stay unchanged. The test should still assert the same things as before: every call returns exactly this failure text, the retry returns within the timeout, and none of the out arrays are filled.